The retry wrapper around our API POST calls does not actually retry. When a request fails, for example from a transient network error, the wrapper should send the request again, up to the requested number of attempts (4 at these call sites). Today every "retry" just looks at the outcome of the first attempt again, so one dropped connection fails address loading, event lookups, checkout, payments, search and the other request helpers. Each attempt should really send the HTTP request anew, so that short outages recover without the user having to repeat the action.

Right now each request helper calls ApiResponseParser.Client.PostAsync inline and passes the result straight into ApiResponseParser.ExecuteWithRetry together with the attempt count 4. In the address methods of this file, the address list with offset, the create and edit calls with the address field, and the delete by address_id, the POST to AddressUrl plus Current.AccessToken starts before the retry helper ever runs. All the helper gets is a single in-flight Task. Awaiting that Task again after a failure does not resend anything; it just rethrows the same fault or returns the same response. So the retry count never makes a difference.

The fix is to hand the helper something it can call once per attempt: a delegate that returns a new PostAsync Task each time. A lambda wrapping the existing PostAsync call does that without changing the URL, the form content or the count at each call site. ExecuteWithRetry's signature probably has to change to accept the delegate, and then every caller has to move with it. That covers the address, general data, events, calls, ads, search, groups, checkout, albums, payment and generic WRequest helpers, plus others I still need to sweep, since an old call passing a Task won't compile against the new signature. I prefer this to building retry loops in each method, which would copy the logic dozens of times, and to passing a request factory object, which is more than this needs.

One edge case is that the lambda captures the same formContent instance and sends it on every attempt. I need to check whether our HttpClient setup leaves the content usable after a send. If content is disposed after the first send, retries would fail. Creating the FormUrlEncodedContent inside the lambda would avoid that, but I'll confirm before widening the change. I'll also check that exceptions from the final attempt still reach the existing catch blocks in each method.

A test should use a fake HttpMessageHandler that fails the first one or more sends and then returns a 200 body. It should check that the handler sees a new send on each attempt, that success after a failure comes back to the caller, and that the number of sends stops at the configured count of 4 when every attempt fails.